The helper window's arrow pointer is unreliable. The picture table behind it starts with the same image twice, so every arrow type after the first shows the wrong picture. Each time the arrow moves, a new picture is also loaded from the embedded resources while the old picture and its source are never released, so repeated help steps build up drawing resources. The arrow should always match its type, and moving it should not leak.

The constructor fills aPicsNames, which is indexed directly by the ArrowType value, but its first two entries both name scaG_ArrowLeft1.png. That pushes every later name one slot along: the second type gets the first left arrow instead of scaG_ArrowLeft2.png, and the next one gets a left arrow instead of scaG_ArrowRight1.png. I drop the duplicate so the names are Left1, Left2, Right1 in order, and I reword the comment to describe the table as it then stands. It is worth checking the ArrowType declaration to confirm it runs in that order.

In the method that places picArrow, each call opens a manifest resource stream, builds a new Bitmap from it, and assigns it, while the comment there admits the previous image is never disposed. I can't just wrap the stream in a using block, because a Bitmap made from a stream needs that stream to stay open for the bitmap's whole life. So I keep the current stream in a new arrowStream field. I read the old image first, assign the new one, then dispose the old image and the old stream. Swapping first means the PictureBox never holds a disposed image, and both disposals are guarded for the first call, when nothing is there yet. The form's own Dispose probably should release the last image and arrowStream too, and that still needs a look. A test should step through each valid arrow type, check that the resource name used matches the type, and check that the image replaced on the previous call has been disposed.